Loading knowledge-base data from JSON fails for any value that is not a quoted string. Documents like {"name": "Canopy", "value": 50} are rejected as badly formatted, and true, false and null are rejected the same way. Writing values back out is also wrong: AsEscapedString gives the plain text form, so strings come out without quotes or escaping and the output is not valid JSON. Numbers, booleans and null should parse correctly, and the parser should move on past them. The escaped form should be valid JSON for every value type, so the data survives a round trip.

The parser dispatches on the first character of a value. Digits go to ParseForNumber2, 'f' and 't' to ParseForBoolean2, and 'n' to ParseForNull2. All three call StringToNextDelimiter2, and that helper is broken. It sets its `done` flag only when the current character has a code below 33, which means whitespace or a control character. The loop then runs only while `done` is true. For a token that starts with a digit or a letter, the loop never runs, so the helper returns an empty string. That makes null and boolean parsing raise PostBadJsonException2, and the number parse gets "" to convert. There is a second fault: `idx` is passed by value, so even a correct scan would leave the caller's position at the start of the token.

I want a scan that collects characters up to the first real delimiter: whitespace or control (anything at or below ' '), ',', ']' or '}'. It should check EOS2 first. `idx` must become a `ref` parameter through StringToNextDelimiter2, ParseForNull2, ParseForBoolean2, ParseForNumber2, and their call sites in the value switch, so the caller resumes after the token. I considered looking for the expected literal directly, but a general scan serves all three callers. It also lets "nullx" or "truex" still fail the equality check instead of passing silently. One side effect: PostBadJsonException2 now reports the position after the scanned token, not its start.

For output, AsEscapedString should depend on the value's type. A string becomes the quoted result of System.Text.Json.JsonEncodedText.Encode. A number uses ToString("R", fCultureInfo) so it round-trips; that is only valid JSON if fCultureInfo uses '.' as the decimal separator, which is probably true because parsing uses the same culture, but I should check. A boolean uses AsString, and anything else gives "null". This depends on AsString giving lowercase "true"/"false", which I also need to check.

Tests should load data with plain numbers (including decimals, and negatives if '-' goes to the number case), true, false and null, and with values followed directly by ',' or '}'. They should confirm the parsed values and that the elements after them are read. On the output side, tests should cover strings containing quotes and backslashes coming out correctly escaped, and numbers parsing back to the same double.